The scheduling control's save tests check the wrong thing. The invalid-email test depends on reading the text of the message box, which is brittle and couples the test to wording. Neither test confirms what the control reports to its host while saving. The tests should instead check the save-status notifications the control raises: a start-and-finish pair when a save succeeds, and only the start when validation rejects the input.

Right now the `Answering` helper collects the text of every message box it dismisses by joining the `Text` of the box's controls. The invalid-email test then checks that one of those strings contains "valid e-mail address". That test breaks whenever the wording or the box's control layout changes. It also says nothing about the control's actual contract with its host, which is the `UpdateSaveStatus` event. I'd rather check that event. The helper can go back to simply answering boxes: it returns nothing, and it no longer collects text or selects the button before setting `DialogResult`.

In both save tests I'll subscribe to `UpdateSaveStatus` before calling `cstbtnSaveChanges_Click` and record each `e.Status`. On the valid path the sequence should be exactly false then true, which probably means "saving started" then "done". On the invalid-email path it should be exactly false, with no completing true, and the data file's text should stay unchanged. That pins the order and the count, not just whether a status was raised. Any other caller of `Answering` that used its return value needs checking too.